Opening the map dialog does nothing useful today. It shows neither the current instance's transfer points nor the world map zones with their names and level requirements, and it never asks the server for the enemy list. Players should see the instance map with clickable transfer points that walk the host there. They should also see labelled zones and have enemy names filled in when the map opens.

DlgMap keeps line and enemy lists, but nothing happens when it opens. Nothing requests enemy info, so the enemy names that arrive with GetEnemyList_Re probably never get filled. Nothing passes the current instance to the map child, and the world-map zone entries stay blank. I'll override OnShow, keep the base call, then do two things. First, request the enemy info for the host player id. Second, look up the instance config and the current world, and hand the instance info for world.InstanceID to the map child. For each scene instance I'll use its SceneId to set its name and needLv. Doing this on show, not once at creation, keeps the map right after the host changes instance.

Edge cases: the config or world can be null early on, so I return quietly. The map child and the scene-instance array are inspector references that may be unset, so I null-check each. A SceneId with no entry gets an empty name and level 0 instead of throwing. The map child needs a ShowInstance that lays out transfer markers and makes a click navigate the host. The test opens DlgMap and clicks TransPoint0 of instance 1. It checks that the host auto-moves with isClickMap set and ends at 20,0,30.